The Systems page no longer builds against the current Reactor library. Its dialog code uses the old API: it wraps the ContentDialog close callback in an optional action and unwraps the rendered dialog element through `.Value`. The updated Reactor surface no longer accepts either form. The Add, Rename and Forget dialogs should compile again and behave as before: opening normally, disappearing while busy, and clearing the page's dialog state when closed. Without this, the page and the app cannot be built.

The view picks a ContentDialog element for the current dialog record. It builds one for AddSystemDialog, RenameNodeDialog and ForgetNodeDialog, and returns null for anything else. Each dialog sets `OnClosed = R.Optional.Some<Action>(() => setDialog(null))` so that closing it resets the page state. Further down, the chosen element is copied with `rendered.Value with { IsOpen = true, CloseButtonText = ... }`. Under the Reactor version the project now targets, `OnClosed` is a plain delegate that takes one argument rather than an optional wrapper around an `Action`. The rendered element is also used directly, so `.Value` has to go. That is why this file stops compiling.

The smallest fix that keeps behaviour the same is to assign a discard lambda, `_ => setDialog(null)`, to each of the three `OnClosed` initializers and to use `rendered` directly in the `with` expression. The callback's argument is ignored on purpose, because the only job on close is clearing dialog state. The file also needs `Microsoft.UI.Reactor.Core` imported, since the element types and delegate shapes it now relies on probably live there. I am not adding adapters or helpers to keep the old optional form alive; that would hide the API change instead of following it.

The busy path still returns `R.Factories.Empty()` before the element is reopened, so a busy dialog keeps leaving the tree and being rebuilt. The `_ => null` arm presumably still needs a null guard ahead of the `with`, and I need to check that guard works with `rendered` no longer being unwrapped. Sibling files need similar adjustments: factory imports, the `UseState` overloads now called with `true` positionally instead of `keepAlive:`, and a few fully qualified XAML types. A test should confirm that closing each of the three dialogs calls `setDialog(null)` exactly once, and that a non-busy dialog renders with `IsOpen` true and the right close-button text.